The search results grid shows each hit's stored text as raw RTF or HTML markup in the Text column. Readers then see control words and tags, not the passage. The column should show plain readable text, as the document reads, so users can judge a hit at a glance.

Right now gridResults binds straight to whatever IndexCreator.luceneQueryResults returns. Each result's SearchResultText is the stored RTF or HTML, so the grid renders the markup verbatim. The screen test shows the cost. It can only check the title, project and date part of the row and then look for the description text somewhere in the output. It cannot confirm that the description sits in the same grid row as readable text.

I want to convert each result's text before binding. A RichEditDocumentServer can load the bytes from a MemoryStream and detect the format itself, which handles both RTF and HTML. Its Text property then gives the plain text. This is simpler than stripping tags or control words by hand. I build one server per result and dispose it in a using block. I encode as UTF-8 because the text is a .NET string.

One thing still needs a look. I need to know whether the hit markers such as *Logo* survive the conversion, and whether stray line breaks end up in the cell. The test should check for the full row as one line: title, project, date and the plain description together.